The test comments and local names call the adapter calls "jobs", as in "The USB jobs through UsbAdapters as frmMain and frmData call it". The wording is awkward, and "job" suggests a background-job mechanism the tests do not exercise. The docs and names should describe plain calls of the adapters, the way the forms make them, so readers are not misled.

The summary comment on the USB test class says the tests cover "the USB jobs through UsbAdapters as frmMain and frmData call it". The "it" has no clear referent, and "jobs" reads as a queue or scheduler. What the tests actually do is call UsbAdapters methods such as SysInfoUpdate, BatteryInfoUpdate, BmsRecordingStart, VmChannelIdSetting and GraphInfoUpdate on the simulated chargers. In the test that removes the VL-4Si from the sim file, the local array holding those lambdas is named `jobs` and the loop variable `job`. I'm renaming them to `calls` and `call` and rewording the summary to "the USB calls of UsbAdapters as frmMain and frmData make them". It stays a rename, not a restructure. Each lambda still has to throw a BmsException whose message equals Resources.ErrUsbConnectionChanged.

The same term is used in the network test summary and in the support-test summary ("the support classes the jobs rest on"). Those need the same rewording, the latter to "the adapters", so the vocabulary stays consistent. Nothing behavioural changes. The existing assertions, including the later ESC-4i SysInfoUpdate check, should pass unchanged.